Several names in the board controller's eraser, shape-following and hit-testing code describe something other than what the code does, which makes it easy to misread. The footprint eraser's distance function is called "elliptic" even though it measures against a box. The round-eraser distance is called a corner distance although it measures distance to a segment. The circle-radius terms and the hit reach have opaque one- or two-letter names. The comment on `Cur` says "1-based", which is unclear. Please make the names and that comment say what they mean, without changing any behaviour.

The eraser routine has two modes. When both `hx` and `hy` are positive, a hand's footprint is used. Otherwise a circle is used, with radius `r` taken from the given radius or from `EraserRadius`. A boolean named `ell` selects between the two modes. The footprint mode cuts strokes with a function named `Elliptic`, but its own comment says the metric is the larger of |dx|/ex and |dy|/ey, with a value under 1 meaning the point is inside the box. That is a box test, not an ellipse. The circle mode uses `CornerDist`, and its comment says it is the distance from p to the swept segment. Neither name describes what the function does, and `ell` carries the ellipse idea into every branch. I am renaming these to `footprint`, `FootprintDistance` and `SegmentDist`.

In `Follow`, the helper `D` returns only the x difference scaled by `BoardAspect`. The y terms are written out by hand wherever it is used. Calling it `Dx` makes that asymmetry visible where it is called, and the comment about "where D is used" needs to follow the new name. In the circle case, `c2` and `c3` are the original radius (outline point to origin) and the pointer's distance from the centre at the snap. The comment above them already calls these r_old and the pointer-snap distance, so `rOld` and `rSnap` match the formula and the worked example of 0.20, snapped at 0.22, now at 0.30, giving 0.28. In the hit test, `W` is the reach: 0.018 plus half the stroke width. `reach` says that, and `W` reads like a width.

The comment on `Cur` says "1-based", but the array has three elements and is meant to be indexed by the board number, 1 or 2. Saying that directly is clearer and keeps anyone from "fixing" it to two elements. Index 0 is probably simply unused, but I only change the comment, not the array.

I keep all of this to renames and comment edits. I am not restructuring the eraser, for example by splitting the two modes into separate methods, even though the repeated ternaries over `footprint` invite it. Doing that would mix a behavioural risk into what should be a purely cosmetic change. Every arithmetic expression stays the same: the radius choice, the sweep box, the stroke-width padding of `Math.Max(0.0005, width * 0.5 / 1080.0)`, and the 0.01 floor on the circle radius.

The edge to watch is name collisions. `Dx` sits next to the local `dx` in the line case. C# is case-sensitive, so that compiles, but I will check that it still reads clearly. `footprint`, `reach`, `rOld` and `rSnap` must not clash with other locals in their methods. The compiler will catch a true clash, but shadowing inside local functions would not be flagged in the same way, so I will check each enclosing scope. Every use site of `ell`, `Elliptic` and `CornerDist` has to change together, including the glyph-cutting loop and the probe branch. Otherwise the build fails.

Because no behaviour changes, the existing tests for erasing, shape snapping and hit testing should pass unchanged. Any tests worth adding would pin behaviour rather than names. One is a footprint erase versus a radius erase over the same stroke. Another is the circle-radius example giving 0.28. A third is a click just inside and just outside 0.018 plus half a stroke's width.